Both the boss tests and the tutorial tests open with the same fiddly steps to get from a boss stage's street into the arena. Each copy waits on a different condition. I want one shared way to enter the arena so the tests agree on when the fight has begun.

Right now the boss test setup finds the WinTrigger in the first item of lastSegmentPool. It moves that trigger onto the player's position and runs until Playing("Boss_Prefab"), then reads GameController.instance. The tutorial test repeats the same trigger move. It waits instead on the active scene's buildIndex being 4 plus a live, playing GameController. Two copies with different exit conditions can drift apart. A build-index check also silently depends on the scene order.

I'll put one helper on TestBase that moves the gate and waits for the scene named "Boss_Prefab" with GameController.instance present and IsPlaying(). It returns the controller, and both call sites assign its result. Waiting on the name rather than the index means reordering scenes won't break it. Checking the instance guards against the frames where the old controller is gone and the new one isn't up yet. Whether Playing() already did the same checks still needs a look. The tests should still reach the arena within RunUntil's frame limit and get back a controller that is playing.